Two methods that remove view-dependent combinations both name their local variable `num`. In one it holds the index being removed and in the other the total count, so readers have to work out its meaning each time. Clearer names are wanted, with no change in behaviour.

The clear-all routine stores viewDependentCombinationCount minus one in `num`. It then walks downward, calling removeViewDependentCombinationAt until the value drops below zero. So there the variable is the current index. RemoveAt also uses `num`, but there it holds the raw count and serves as the exclusive upper bound when validating the caller's index. The comments already explain both meanings, and the shared vague name works against them. I am renaming the first to `index` and the second to `count` so each name matches its role.

This is a pure rename. The arithmetic, the `>= 0` and `< count` comparisons, and the loop order all stay as they are. A zero count still yields -1 and nothing is removed. In the clear-all routine, `index` does not collide with any parameter. In RemoveAt the parameter is already `index`, which is why the local there becomes `count`. No other code depends on these locals, so nothing else has to change. Existing tests, if any cover removal and bounds, should pass unchanged.